The receiver dropdown in the document chooser keys every grid row's receiver with the same chooser-wide receiver ID, so rows that belong to different receivers all end up under one key. Each row's receiver should instead be keyed by that row's own receiver code, falling back to the chooser's receiver ID when the row has none. The TotalAmount column setup should also run only when the branch before it does not.

Right now the loop over gridDocuments.Rows sets rowReceiverId to receiverID for every row and only changes the displayed name from ReceiverName. The duplicate check against comboEditorReceiver.Items is therefore keyed on one shared value, so distinct receivers collapse or get mislabeled. I'll read the row's ReceiverCode cell and use it as the key, with receiverID as the fallback when the cell is DBNull. The comment above the loop needs to say this too. The direct int cast assumes ReceiverCode is an integer column present in every layout this code handles. A plain null rather than DBNull would still throw, so that needs a look. The source type 10 path, keyed by vendor BAN, should stay as it is.

The TotalAmount block currently runs on its own, whatever the preceding if decided. It should become an else-if, so the permission-based hiding of TotalAmount applies only when that earlier condition is false. I should check that this is right for every layout. A test should cover rows with different ReceiverCodes giving separate combo items, and a DBNull row falling back to receiverID. It should also confirm the TotalAmount handling is skipped when the preceding branch runs.